When a stream's batch size is set to 0, the normalisation transform processes no input files at all, because a fetch size of zero is treated as a real limit. Only a negative batch size currently means "no limit". A batch size of 0 should behave like a negative one and fetch every available file. Setups that leave the batch size at 0 to mean "unset" then stop silently doing nothing, and the rule should be the same wherever the fetch size is worked out.

FactorPuzzleTransformArgs turns args.BatchSize into InputFetchSize with the test 0 > args.BatchSize. A negative value gives null, but 0 passes through as 0. ExtractFile2Csv repeats the same rule, and its comment says so. Later, when the input files are gathered, the limit is applied if InputFetchSize.HasValue and 0 <= InputFetchSize. A value of 0 meets that, so files.Take(0) empties the array and nothing is copied or recorded. The cause is an off-by-one in both places: zero is treated as a real limit when it should mean "no batch size".

I am changing both conversions to 0 >= args.BatchSize, so any value of 0 or less becomes null. I am also tightening the guard at the Take to 0 < InputFetchSize. Fixing only the conversions would probably be enough for these paths, but the guard is the last check before files get dropped. It should never accept a zero limit, even if InputFetchSize is set to 0 some other way. The comment in ExtractFile2Csv needs to say "0 or less" instead of "negative". I am keeping the two duplicated conversions in step rather than merging them, to keep this change small.

Positive sizes behave as before: a batch size of 3 with 10 files still takes the 3 oldest. Tests should pin down several cases. A batch size of 0 should give a null InputFetchSize and process every file. A negative size should do the same. A positive size should still cap the file count. An InputFetchSize of 0 reaching the guard should leave the file list untouched.